The code that opens the text module list from the selected question carries needless clutter. The same question ID is passed to the text module screen in three places, each time with an explicit cast. We want this tidied so the ID flows through as it is, without conversions that add nothing or could hide a type mismatch. This is part of a wider cleanup. The text module screen must still open with the same question and the same close-after-selection option.

In this view model there are three paths that build a TextModuleParameters and navigate to TextModuleListViewModel. One suggests text modules at once, one runs when the selected question has changed, and one runs in the later bTextbausteineSofortVorschlagen branch. Each sets IdFr from selectedQuestion.Model.Pl.IDFr with an explicit (int) cast and copies TextbausteineNachAuswahlSchliessen from the question's options. The cast is probably redundant, because the source property and the parameter property most likely share a type. If so, the cast is noise, and it would quietly truncate or hide a mismatch if either type ever changed.

I'm dropping the cast in all three places rather than adding a helper, since the three blocks are otherwise untouched and the cleanup should stay small. I still need to confirm that IDFr and TextModuleParameters.IdFr really have the same type. If IDFr is nullable or wider, plain assignment won't compile, or IdFr's type has to follow. Whatever reads IdFr in TextModuleListViewModel would then need a look too. Nothing else in these paths changes, and the bTextbausteineSofortVorschlagen flag handling stays as it is. A test should check that each of the three navigation paths passes the question's IDFr and its close-after-selection option unchanged to the text module list.